The form for giving an item additional barcodes (opened from "Tételt azonosító vonalkódok megadása" in the items master list) accepts any code it is given. A user can add the item's own main barcode as an extra barcode, or a code that is another item's main barcode. Scanning that code then no longer points to a single item. Adding such a code should be refused, with an error on the barcode field that says why. A rejected code must not be saved or listed.

The additional-barcodes form, frm_t_Torzskarbantarto_Vonalkodok, takes the text in txt_Vonalkod and saves it to pt_t_tetel_vonalkodok for the selected item when cmd_Felvitel is clicked. I need to check how far its validation goes today. It probably only checks that the field is not empty, and perhaps for duplicates in its own list. It does not compare against the item's own main barcode in pt_t_tetel.[Vonalkód], and it does not compare against other items' main barcodes. Either gap makes a scanned code ambiguous, so both need a check before the insert.

I will report failures through the form's existing ErrorProvider1 on txt_Vonalkod, not through a message box. That keeps the form non-modal for the user, and tests can read the error text directly. For the item's own code the message is "Ez a tétel fő vonalkódja." For another item's code the message should name the owning item's Megnevezés, so the user knows where the conflict is. The lookup on other items should exclude the current item. Whether inactive items should block a code still needs a look. In the test both items are active, so that question stays open. It is also probably worth checking other items' additional barcodes, but I will leave that for now. On a rejected code the field keeps its value and nothing is written.

The test sets up two items with main barcodes, opens the form for the first, and enters three codes. The first is a fresh code, the second is the other item's main code, and the third is its own main code. It then asserts the error left by the last attempt, which is the own-main-code message. It retries the other item's code and asserts that the error contains "Másik vonalkódos". Finally it checks that both the grid and the database hold only the fresh code, and that no unexpected error surfaced.